The trade XP grant for caravan sales has explicit float casts on the summed item value that add visual noise without, as far as I can tell, changing the result. I'd like that cleaned up so the XP lines read plainly. The XP amount, the 0.3 factor and the same-clan rule must stay unchanged.

Right now the seller party's leader gets Trade XP of totalValue times 0.3f via AddSkillXp. The player gets the same amount only when the leader's Clan matches Hero.MainHero.Clan. Both calls cast totalValue to float before multiplying. If totalValue is an int or a float, which is probably the case, multiplying by the float literal 0.3f already yields a float in C#. That makes the cast redundant, so dropping it leaves both values exactly as they are.

The one thing I need to check is how totalValue is declared. If it turned out to be a double or decimal, the product would not be a float. The call would then fail to compile or behave differently, and the cast would have to stay. I'm only touching the two AddSkillXp arguments and leaving the clan check and the comment's example alone. A test should pin that items worth 100 and 50 still give 45 XP to the leader. It should also check that the player gets the same 45 only when the clans match.